In the visit-management gate screen, the reader list is rebuilt whenever readers are reloaded, but the old entries are never dropped. Each reload leaves duplicate or stale entry/exit readers behind. After a reload, the list should hold only the readers currently configured.

CargarListaLectores starts a progress action with ContenedorCliente and loads the reader links that touch zone -2. A link whose origin is -2 counts as an entry reader, and any other link counts as an exit reader. These are appended into the _Lectores collection, which lives outside the method. If the method runs more than once, for example on a refresh or a second DataContext, the collection keeps what earlier calls added. The duplicates then show up wherever _Lectores is used. I still need to check what those consumers are.

The simplest fix is to clear _Lectores at the top of the method, before the progress action starts. That makes every call a full rebuild. Deduplicating by reader ID would be more work, and it would still keep readers that have since been removed from the configuration.

While I'm in this file I'll also drop the unused PGNucleo.ContenedorCliente and ACU_Comunes usings. A test should call the method twice and check that the count and contents match the configured links.